This self-tracking entity in MileLio.Entities has no link to the company (Empresa) it belongs to. It carries neither a company key nor a navigation property, so callers cannot set, read or serialize which company a record belongs to. The entity should expose an optional company key and a matching Empresa reference. The two must stay consistent with each other, be recorded by change tracking, and travel over the data contract like the entity's other associations.

Right now the Navigation Properties region of this entity is empty, and ClearNavigationProperties does nothing. So the entity has no relationship to Empresa at all, and the model behind it now needs one. The relationship is optional, so I'm using a nullable long for the key. That lets a record exist without a company, and clearing the navigation nulls the key instead of leaving a stale id.

I'll follow the same self-tracking pattern the other entities use, not a bare auto-property. The IDEmpresa setter records its original value with ChangeTracker. If the attached Empresa's own IDEmpresa no longer matches the new value, the setter drops the reference, but not while IsDeserializing. The Empresa setter uses ReferenceEquals, calls a FixupEmpresa routine, and raises OnNavigationPropertyChanged. FixupEmpresa copies the key from the new Empresa or sets it to null. When tracking is on, it records the previous reference, or removes the stored original if the value has been set back to it, and starts tracking on the new Empresa. Both members get [DataMember] so they serialize.

I'm not touching any collection on Empresa. Whether Empresa should get an inverse collection, as Imagen has for its dependents, still needs a look. ClearNavigationProperties must now null Empresa. The store mapping and the rest of the model probably need the matching column. Tests should cover these cases:
- Assigning an Empresa sets IDEmpresa.
- Changing IDEmpresa to a different value detaches a mismatched Empresa.
- Nulling Empresa nulls the key.
- Under tracking, the original reference is recorded, and setting it back clears that record.